The base-info data access code no longer lines up with the current DbHelper API. The goods, supplier, customer and warehouse lookups hand their result holder to ExecuteProcedureAndOutputParameter by reference, which no longer matches how that method returns output parameters. GetDataTableFromDb passes its transaction setting by a parameter name the constructor may no longer have. Please bring these call sites in line so the file builds again. The behaviour must not change: queries still run in transaction mode, and the "@Count" output is still read back the same way.

Right now GetDataTableFromDb creates a DbHelper per call with the named argument isTransaction: true and disposes it in a using block. The four lookups for goods, supplier, customer and warehouse each build an IHashObject, pass it by ref to ExecuteProcedureAndOutputParameter, and then, except for the goods one, read "@Count" from it with GetValue<long>. The helper is changing alongside this file. ExecuteProcedureAndOutputParameter probably now declares its output holder as an out parameter, so the ref call sites no longer compile. The constructor's second parameter is probably renamed or reshaped, so the named argument breaks. I still need to check the exact new signatures in the helper itself.

For the constructor I'll pass true by position and not chase whatever the new parameter name is. That keeps the call working even if the name moves again. The meaning stays the same, and I'll shorten the comment to match. For the procedure calls I'll switch ref to out, and that is the whole edit. The new HashObject() initialisations are now redundant, because an out argument gets overwritten. I'll keep them anyway, since they do no harm and keep the edit small. Wrapping the helper or adding an overload that still takes ref would keep two calling styles alive for no gain. Other files that call ExecuteProcedureAndOutputParameter or the DbHelper constructor with a named argument need the same treatment, so I'll search the whole solution.

The main edge case is that an out method must assign the holder before it returns. The "@Count" reads then depend on the helper filling it from the declared output parameter, not on the object the caller passed in. A test should run one of these lookups, for example the supplier one, against a database that has known rows. It should check that the returned table has the expected rows and that "@Count" matches. A second test should confirm that GetDataTableFromDb still returns data, with and without DbParams.